The board layer and board view types (BoardLayer, DrillTableBoardView, DrillViewView, LayerStackLegendView) are being relocated out of Contracts into the Interfaces data-document namespaces. This file still points its BoardLayer alias at the old Contracts location. It needs to point at the new home so the project builds and stays consistent with the rest of the codebase.

This file aliases BoardLayer to Melnotro.Designer.PcbDrawing.Contracts.BoardLayer. That is the old location. The type now lives in Interfaces.Data.Document.Board.LayerStack. Other files are being repointed the same way, including one that used a different path, Interfaces.Data.Document.Board.BoardLayer. If the Contracts type goes away, this alias no longer resolves. If it somehow stays behind, we end up with two incompatible BoardLayer types crossing this file's boundaries.

The file already imports the LayerStack namespace. Dropping the alias might therefore seem enough. I keep the alias anyway and just retarget it, because it pins the name against ambiguity with any other BoardLayer reachable through the file's other usings (Contracts, Page.Items.Board, Board). Dropping it could make the name ambiguous. Nothing else in the file needs to change for this type.

The test is the build itself. After that, a quick check is worthwhile that layer lookups in this harness code still match layers produced elsewhere, now that everything uses the same type.